The "Virtual Meeting" form is too tight: the stack of meeting fields at the top does not have enough height for every row, so the lower fields get clipped or crowded. All fields should be fully visible and reachable, both for users and for UI tests.

The form sets a ClientSize of 640 by 620 and docks a two-column TableLayoutPanel of fields to the top with a fixed Height of 380. Each Field call adds a labelled row, and the total row height probably now exceeds 380, so the last row or rows get cut off. A fixed-height panel docked to the top does not grow by itself.

The smallest fix is to give the fields panel 20 more pixels, making it 400, and to grow the window by the same 20, to 640 by 640. That way whatever sits below the panel keeps its space. I could switch the panel to AutoSize instead, but that would change how the rest of the layout flows. The new meeting tests fill in fields and click buttons by their text, such as "Add attendees" and "Save". A test should be able to set every field, including confname, conflocation, CallTo and confroomlist, and then save the meeting successfully.